When a property changes on a background thread, the change notification never gets marshalled back to the UI thread. Bound WPF controls then get updated from the wrong thread, or not at all. Notifications raised from any thread should always reach the UI thread that created the object.

The notification method in NotifyPropertyBase reads Dispatcher.CurrentDispatcher at the moment a property is raised and then calls CheckAccess on it. CurrentDispatcher returns, or creates, the dispatcher of the calling thread. So on a worker thread it hands back that worker's own dispatcher, and CheckAccess is always true there. The handler is then invoked directly on the worker, and the branch that is supposed to marshal the call never runs.

The fix is to capture Dispatcher.CurrentDispatcher once, in a readonly field initialised when the instance is constructed, and use that field in the check. The related view model in the other project does the same thing by switching to its own Dispatcher property. One edge case stays open: an instance constructed on a background thread still gets that thread's dispatcher, so these objects need to be created on the UI thread. A test should construct the object on the UI thread, raise a property change from a worker, and assert that the handler runs on the UI thread.